Cancellation is reported under several different condition codes across the codebase: UserCancelled, UserCanceled, OperationCancelled and UserEnteredCancel. Callers that react to a cancel therefore have to know which one each path uses, or they miss some. Every cancellation should be reported under one shared code, so cancel handling stays consistent everywhere.

In this importer, two paths throw a ToolControlException tagged UserCancelled at ImportExecuteLocation. One fires when mDeviceLocationId is still -1 after device selection. The other is the else branch that carries errMsg. Elsewhere the same idea appears as UserCanceled in the attachment importer, OperationCancelled in drawer training and UserEnteredCancel in foam training. Handlers such as the LockerHub workflow switch and the foam-training result check match only one spelling each, so a cancel raised under another variant falls through to error handling. I am moving every site to ProcessCancelled rather than picking one of the existing spellings. One neutral name covers user-driven cancels and process-driven cancels alike.

This only works if every producer and every consumer switches together. Any handler still comparing against an old code would silently stop matching. I still need to search the whole solution for the old names. That includes switch cases and equality checks, and the enum itself, where the old members probably should go so that stragglers fail to compile. A test should confirm that cancelling device selection here throws with ProcessCancelled and the same message text.